File-load problems are reported through several different entry points across the knitting-element and vision loaders. Names seen include FileReporter.Report, FileReportManager.Report, FileReport.Write, PatternFileReport.Error/Warning, LoadReport.Error/Warning and FatFileParser.LogFatElementError. Because of this, it is hard to know where a loader's errors end up, and it is easy to call the wrong one. The wanted outcome is that every loader records its errors and warnings in one shared file report. That gives the user a single, consistent list of problems for each import.

In this root-folder loader, every failure path calls FileReporter.Report with the RootFolder tag, a name or resource message, ErrorType.Error and true. That covers a wrong element name, a missing or non-integer filter-level attribute, and a bad root type. The first three paths then return false. The last two, the root-type and filter-level branches near the end, only report and still fall through to return true. I keep that control flow exactly as it is.

Other loaders report through different entry points with a similar four-argument shape. This loader stands out because FileReporter is its own separate reporter. The plan is to move all of them onto one FileReport with AddError and AddWarning. I switch only the call target and keep the arguments. I could leave FileReporter in place as a thin forwarder to avoid touching callers, but then the scattered names would remain and keep confusing people, so I replace the calls directly.

The same replacement has to happen in the other loaders, including the FAT needle-action parser, the YcStagger loader and the vision loader. The importer's FileReport.Clear also becomes an Init call before each import. I should check that the new AddError overloads accept every argument form already in use. That includes calls without the trailing bool, the XmlNames value passed directly, and the extra value argument used for InvalidSchemaNamespace. A test should load a root element with a missing filter level and one with a non-numeric filter level. It should assert that the shared report holds a single error with the RootFolder tag and the FilterLevel message, and that the loader returns false in both cases.